Renaming a user screen in the computer tree can be rejected or allowed wrongly, because the duplicate-name check looks at a screen set that may not match the user's screens. Also, the "New Screen" context menu is rebuilt on every access. Renames should be checked against the user's own screens.

Right now OnEditLabel asks ComputerRootPage.Computer.ScreenSet.FindScreen(newtext) and rejects the rename if that finds a screen other than UserScreen. That compares a screen from the computer's screen set with a UserScreen object, so the identity check probably never matches as intended, and the lookup runs against the wrong collection. I'll loop over ComputerRootPage.UserScreens instead and reject only when another non-null entry already has that DeviceName. Renaming a screen to its current name stays allowed because the entry itself is skipped. A test should rename a screen to a sibling's DeviceName and expect false, and rename to an unused name and expect true with DeviceName updated.

Separately, the ContextMenuStrip getter builds a fresh menu every time it's read. That churns objects and probably leaks undisposed strips. I'll cache it lazily in a field so the same menu, wired to OnNewScreen, is returned on every read. The setter stays as it is.